The host tests include a case that stops the host after a service fails to start. It copies the real host config into the temp folder and breaks it by text replacement. That is brittle and leaves files behind, so the case and its helper should go, leaving the remaining host tests unchanged.

Today `StopWorksAfterAServiceFailedToStart` reads `Flower.Services.Host.exe.config` from `ProgramDomain.BinDir`. It swaps the directory service's `behaviorConfiguration="flower"` for `"missing"`, asserts that the replacement happened, and writes the result to `Flower.Services.Host.broken.exe.config` under `Path.GetTempPath()`. It then runs `Host.StopAfterFailedStart`, which calls `StartService(out _)` and `DoStop()` on the result. The test depends on the exact attribute text in the shipped config, and it never deletes the temp file it writes. Sibling test files are dropping similar ad hoc fixtures, such as `FailingWorkflow` and the TestProcessors role setup, so this one goes too.

`StopAfterFailedStart` exists only for this test, so I remove both together. I keep the earlier `DoStop` path and `HostedServiceOpensFromItsContainerWithItsInitRun` as they are. Afterwards I need to check whether `Path` and `File`, and so their using directives, are still used elsewhere in the file. Probably no new test replaces this one, so coverage of stopping after a failed start is simply dropped.